When the HUD asks to reset the AWS alarm, the request never gets past the live user control, so the main form cannot act on it. The request should travel from the HUD through the live control and the live form to the main form. Separately, once a HUD announcement is sent, the control keeps whatever communication type it had. It should go back to the service type instead.

The live control wires up a set of HUD events in HookHUDEvents and removes them again in the matching unhook method. Each handler re-raises the event as one of the control's own events, the way _hud_OnSetTimeToCurrentDeparture does. The HUD now raises an AWS reset request, but this control neither listens for it nor exposes it, so nothing upstream learns of it. I'll follow the existing pattern. I add a public OnTryResetAWS event and subscribe a _hud_OnTryResetAWS handler that forwards sender and args with a null-conditional invoke. I also unsubscribe it in the unhook method so re-hooking never doubles the handler. Forwarding fits better than handling AWS here, because the live form already relays this control's events and the main form is where liveForm subscriptions live. Both of those need the matching relay and subscription. The SetSpeed parameter rename to isAWSAlarmActive and isAWSAlarmWarning probably has to carry through this control's signature as well, which still needs a look.

In the HUD announcement handler, the text is word-filtered and passed to SendAnnouncement, and _currentCommunicationType is left as it was. The comment says the HUD switches the type before sending, so the type should return to CommunicationType.Service once SendAnnouncement is done. A test should check two things. Raising the HUD's reset request should fire OnTryResetAWS exactly once, even after an unhook and re-hook. After a HUD announcement, the communication type should read Service.